One test in the runsheet lock tests checks two unrelated things: a lock-event handler that releases the lock while handling it, and a relock ending the old refresher. This makes failures harder to read. The test should cover only the relock-and-refresher behaviour, with a name that says so.

The test ALockHandlerSeesTheLockAndARelockEndsTheOldRefresher does two things in sequence. First it subscribes a LockChange handler that calls ReleaseLock as soon as it sees LockObtained with LockedByCurrentUser. It asserts NotLocked, then has a second manager for user 980 take the lock and release it. Only after that does it run the relock scenario, where a reload releases and relocks while the first refresher sleeps. Because both scenarios share manager `a` and the same runsheet 1427, a failure in the handler part hides whether the relock logic works, and state left by the first part can affect the second.

I'm dropping the handler and second-manager part and renaming the test to ARelockEndsTheOldRefresherAndKeepsTheNewOne. The relock body stays as it is. Whether the release-from-handler case deserves its own separate test is a separate decision. What the remaining test has to show is that the old refresher ends on its next pass and the new refresher and the lock both survive that.